Each read or write of Settings.xml leaves a new generated serialization assembly loaded in the service process, and these are never unloaded. A long-running host that toggles settings such as the restart-services flag keeps growing in memory. Repeated reads and writes should reuse serialization work instead of accumulating assemblies.

In Settings, the generic read and write helpers each build a fresh XmlSerializer with an XmlRootAttribute naming the element. The runtime only caches serializers built from the plain type constructor or the type-and-default-namespace constructor. With a root attribute, every construction emits a new Microsoft.GeneratedCode assembly, and that assembly stays loaded for the life of the AppDomain. So every GetRestartServicesFlag or SetRestartServicesFlag call leaks one. The fix is to keep a static ConcurrentDictionary of serializers keyed by the type and the root name. Keying on the type alone would be wrong, because the same T can be written under different element names. A concurrent dictionary handles callers on different threads. If GetOrAdd races, it may build one extra serializer, which is harmless.

For the test, I count Microsoft.GeneratedCode assemblies, toggle the flag ten times, and check each value round-trips. Then I assert the count grows by at most a small bound. It may still grow a little, because a first use under a given root can generate one assembly.